The California calculators for different years each spell the shared enum values their own way. Examples are Jurisdiction.California against CaliforniaState, MarriedFilingJointly against Mfj or MFJ, and the misspelled HeadOfHouhsehold. The shared jurisdiction, filing-status, deduction-method and withholding-category values now have one set of names, and every calculator, including the 2007 one, should use them. Deduction selection in these calculators is also wrong. The automatic choice should itemize only when itemized is strictly larger, so a tie takes the standard deduction. An explicit itemized choice should always itemize.

The 2007 California calculator passes Jurisdiction.California to its base constructors. It compares filing status against MarriedFilingJointly, MarriedFilingSeparately, HeadOfHouhsehold and QualifyingWidow. It picks deductions using DeductionMethod.ItemizedDeduction and BestMethod, and it maps withholding to MarriedTwoCounts and MarriedMoreThanTwoCounts. The sibling calculators for other years each use a different vocabulary for the same ideas: CaliforniaState, Mfj, Hoh, Qw, MFJ, Unknown, ItemizedStandardDeductionBetter. I'm moving all of them onto one name set: Jurisdiction.CA, FilingStatus.MarriedFilingJoint, MarriedFilingSeparate, HeadOfHousehold and SurvivingSpouse, DeductionMethod.Automatic and Itemized, and WitholdingCategory.HeadOfHousehold, Married1 and Married2. The shared enum definitions and any remaining callers probably need the same renaming, and I still need to check those across the project.

Most of this is mechanical, but the deduction choice is not. Today the 2007 code itemizes when the method is ItemizedDeduction and itemized beats standard, or whenever the method is BestMethod. The comment justifies that by claiming S540Ca.line44 is already at least the standard deduction. That is backwards from what the names suggest. The "best" option never compares the two amounts, and the explicit itemize option quietly falls back to standard. The 2016 calculator carries the same pattern under its own names. I'm restating the condition so that Automatic itemizes only when ItemizedDeduction strictly exceeds StandardDeduction, and Itemized always itemizes. I'm replacing the comment so it describes that rule instead of relying on a line44 floor I haven't verified.

I considered keeping each year's enum names and adding aliases. I decided against it, because aliases would keep the inconsistency alive and leave the HeadOfHouhsehold typo in the API. A single set of names lets one grep confirm every calculator is consistent.

Several edge cases matter. A tie between itemized and standard under Automatic now takes the standard deduction, and f540.line18 and catp.Itemized should follow that. Forced Itemized takes the itemized figure even when it is lower. The withholding mapping keeps its threshold: joint filers with allowances below 2 go to Married1 and the rest to Married2. MarriedFilingSeparate and Single both map to WitholdingCategory.Single, and anything unmatched still falls to Single. In the schedule lookup, MarriedFilingSeparate and SurvivingSpouse still collapse to Single. The exemption phaseout divisor still uses 1250 for MarriedFilingSeparate on the federal settings and 2500 otherwise. The JCHH credit keeps excluding head of household and surviving spouse. The child-care credit keeps excluding joint filers. Personal exemptions stay at 2 for joint filers and 1 for everyone else.

Beyond the shared enums, the other year calculators need the same treatment. That covers the 2009, 2015 and 2016 files and probably more. In 2016, ExemptionMethod.SingleExemption becomes ExemptionCountMethod.AutomaticForDependents, and 2015's exemption check also has to move off PersonalExemptionType.None. Serialized settings or UI bindings that store the old names also need a look, since any saved values may need migration.

Tests should pin down four things. First, the deduction decision: Automatic with itemized greater, equal and smaller, and Itemized with itemized smaller. Second, that each filing status sets the matching f540 line flag from 1 through 5. Third, the withholding category for joint filers at one and two allowances, plus separate and head-of-household filers. Fourth, that the JCHH and child-care credit gates still include and exclude the same statuses as before, so the renaming changes no results beyond the intended deduction fix.